OpstSifComboBox can only be created by passing both the sort flag and the display kind. Callers that want the usual setup (sorted, showing code and name) should be able to omit either or both arguments, including a bare no-argument construction, and get that same combo box.

Right now the shorter OpstSifComboBox constructor requires DaliSortiran and NasTip. It then calls the base with a DropDown style, those two values, True for PagackiPriVlez and 8 for the length. Code that constructs it with fewer arguments does not compile. This probably includes a parameterless construction, such as designer-generated code. Related APIs are being relaxed the same way: OpstTugaComboBox, TugaSifra and several Podigni overloads now default their trailing arguments. So the aim is to let callers rely on common defaults across the board.

I make both parameters optional, defaulting to True and SifraPaIme, rather than adding a separate parameterless overload. That keeps a single code path into MyBase.New. The four-argument constructor has no optional parameters, so calls with zero, one or two arguments cannot be ambiguous between the two. Tests should check two things. A no-argument construction should give the same sorting and display kind as an explicit New(True, SifraPaIme). Calls that already pass both arguments should behave exactly as before.